When objective 14 loads, it ignores the heading saved for it. The heading is always read as 0, so the actor or entity spawns facing the wrong way. Objective 14 should use the heading the mission author set, like its other saved fields.

Objective 14's loader reads most of its fields from the "settings" section under the "Objectives[14]" prefix: Weapon, Text and the my_destinationPos x, y and z values. The heading is the odd one out. It is read from "my_Objective[14]Heading", which is probably a key nothing writes. GetValue then falls back to its default of 0, so Objective_Heading is always zero no matter what the author saved. The cause is a wrong key name, not a logic error. I will change only the key to "Objectives[14]Heading" and keep the default 0, so missions saved without a heading still load as they do now.

The same "my_Objective[N]Heading" typo appears in the objective 4 loader. Other loaders probably need checking for it too. I will not add a fallback to the old key unless the saving code really writes it, and that still needs a look. A test should save a mission with a non-zero heading on objective 14, load it, and check that Objective_Heading matches the saved value.